Comments in the Visual Sequencer GUI's byte-grid editing code still carry bare issue-tracker numbers, such as 10295 on the DGV scaling notes and 10145 on the DLC air-gap note. Readers can't resolve these numbers and they add noise. The comments should explain the behaviour on their own, with no tracker references and no change to how anything runs.

Here the numbers sit in a few comments. In SetDataSource, the row-header scaling comment and the column-scaling comment begin with "10295:". Further down, the branch that handles lastEntryAbs differing from expectedLength has a comment that mentions "(10145)" next to the expected DLC. The comment text already says what the code does: it scales the header width by mScaleFactor.Width, scales each column, and computes maxEntryRow and maxEntryColumn from expectedLength. So I can drop the number prefix and keep the wording as it is. Rewriting the sentences would only make reviewing this harder.

Only comment text changes. Statements, scaling arithmetic and conditions stay exactly the same, so there is no behaviour to test beyond a build that still compiles. The model code that fills the rows has the same kind of prefixes, 18295 and 18415, on its row-iteration and air-gap comments. I'll strip those too so the two files match. I'll also search for other numeric prefixes that might remain.